The shop and pause-menu ad behaviour lacks test coverage. Nothing checks that buying the consumable "coins" product pays out without setting ADSUNLOCK; only the remove-ads button should do that. Nothing checks which interstitial the pause menu shows: Unity Ads first, then AdMob, then Heyzap as the last resort, and no ad at all once ADSUNLOCK is 1. Both are revenue-relevant, so a regression in either should fail the suite.

The existing purchase test approves a purchase and presses the remove-ads button, then checks that ADSUNLOCK becomes 1 and the callback fires. It never shows that another product leaves the flag alone. I'll approve a purchase for "coins" through purchaser.BuyProduct with the same success callback. Then I'll assert that paid is true and ADSUNLOCK is still 0, and reset paid before the button path runs. That pins the product check without a second fixture.

For the pause ad, I'll build a PauseScript with an inactive panel and step once. A local helper pauses, runs 1.1 seconds of game time and unpauses. The 1.1 is meant to clear any ad delay on pause, and the real timing still needs a look. The order is best proven by enabling providers one at a time, from least to most preferred. With nothing ready, "heyzap show" must be logged. After Admob.Instance().loadInterstitial(), "admob showInterstitial" must appear, and isInterstitialReady() still reporting true is worth pinning too. After Advertisement.Initialize, "unityads show" must appear. The log is cumulative, so each step only proves the newly enabled provider gets used, which is why it builds upward. Finally I set ADSUNLOCK to 1, clear Runner.Log, pause again and assert the log is empty, so bought ads suppress every provider.